The status email run fails entirely whenever any drive on the machine is not ready, such as an empty card reader or a disconnected mapped drive. Such drives should just be left out of the disk report so the email still goes out. The mail message and its file attachment should also be released once sending is done, so the attached file is not kept locked.

Right now GetDiskVolumeInfo walks DriveInfo.GetDrives() and reads TotalFreeSpace and the total size for every entry. The doc comment already admits that a drive that is not ready throws from TotalFreeSpace. That exception ends the whole email run through OnCallBack's catch, so one empty optical or removable slot stops the report. I could wrap each drive in a try/catch. Checking drive.IsReady first and skipping is cleaner and matches what the report should contain. A drive could still become unready between the check and the read, so the outer catch probably stays the fallback. The comment needs rewriting to say such drives are skipped.

On the send side, the MailMessage holds an Attachment opened from Attachfilepath and is never disposed. That probably keeps the file handle open after sending. I'll wrap the EmailSender.Send call in a using on mail and keep the result in a local. The UI dispatch then runs after disposal and does not touch the message. A test should feed an unready drive and confirm the summary leaves it out without throwing. Another should check that the attachment file can be deleted or rewritten after a send.